The sender selection for a reply is harder to follow than it needs to be. It uses an early return for the group-mail case, and the final call reads as though more work follows. I want one clear decision between the group address and the default reply address, with no change in behaviour. The summary on SetActiveResponseMailItem should also say that From changes on the new response are followed from then on.

Right now the method checks three things: whether PageData has ReplyGroupWithGroupMail set, whether _activeMailAddress is non-null, and whether that address is a key in _groupEmailAddressNames. If all hold, it calls SetSentOnBehalfOf with _activeMailAddress and returns. Otherwise it calls SetSentOnBehalfOf with PageData?.DefaultReplyMail. Because that is the last statement, the early return does nothing except split one choice into two calls. I'll compute a replyFromGroup boolean from the same condition and make a single call that picks between the two addresses. The && chain keeps its order and short-circuiting, so ContainsKey is still never reached with a null address. A null PageData still makes the condition false and still passes null as the default.

A test should cover three cases. In the group case the active address is used. When the flag is off or the address is not a group, DefaultReplyMail is used. When PageData is null, null is passed. The summary line on SetActiveResponseMailItem is documentation only. Before I word it, I'll check that the method really does begin following From changes for the new response.